The method that returns a creature's scaled stat has a name ending in an unexplained "C". It is called from many places: monster damage and buff chances, behaviour-tree attack range, move speed and attack delay, and the town's hero HP refill. The odd suffix makes readers wonder whether a different, unsuffixed variant exists or behaves differently. I want the method to carry a plain, descriptive name everywhere it is used, as part of a general readability cleanup. Damage, buffs, movement, attack timing and HP must behave exactly as they do today.

Today `ApplyBlowbackAlt` in the monster manager reads attack power and buff chance through `monsterUnit.ComputeScaledStatC`, using keys from `StringTable`. It uses them for three targets: a non-charmed monster hitting a hero, a charmed pairing hitting another monster, and any monster hitting a minion. The same call appears in the melee, range, boss-flower and dragon attack actions, the patrol and advance actions, and the town's HP reset. Some callers pass a string key. The dragon attack passes `E_Property.Interval`. So probably both the string-keyed overload and the enum overload carry the suffix, and both need renaming where they are defined.

This is a pure rename, and the arithmetic must not change. In the blowback path that means the multiplier, the horizontal and vertical forces, the charm conditions and the "normal" damage type all stay exactly as they are. I'm renaming outright rather than adding an unsuffixed forwarding alias. An alias would leave two names for one thing, and that is the confusion I'm trying to remove. Before I do it, I need to check whether an unsuffixed `ComputeScaledStat` already exists on the unit classes with different semantics. If one does, the rename would silently rebind calls to it, so that check matters more than anything else here.

Every caller has to move together, including files I haven't opened yet, or the build fails. That failure is actually useful, because the compiler will list any caller I miss. As for tests, they should pin down that values are unchanged: hero damage and buff chance from blowback, minion damage, attack range and move speed read by the behaviour-tree actions, and that the town's reset sets each hero's hp to its scaled max HP.